In the TouchPoint view model that saves a new reading, the pattern variables for each reading type have confusing names: "tempPulseOx", "weightOx" (a weight scale reading named as if it were pulse-ox), and "bgTemp". They make the save path harder to read and invite copy-paste mistakes. Give each one a clear name that matches its reading type, with no change in behavior.

The save logic tests the reading against each concrete type in turn: PulseOxReading, WeightScaleReading, BloodGlucoseReading. The comment notes that at most one block runs. Each block binds a pattern variable, adds it to the matching DbSet on localDbContext, calls SaveChangesAsync, and then sends the untyped reading to CRService.Add. The bound names look left over from copying one block into the next. "weightOx" is the worst case, because it suggests pulse-ox in the weight block. I'll rename them pulseOxReading, weightReading and glucoseReading. Each variable is used only for the DbSet Add call, so the rename touches just those two spots per block.

I'm not changing the `reading as X is X name` form or the repeated structure, even though a plain `reading is X name` or a switch would be cleaner. That is a separate refactor, and this task is only about names. Each new name has to stay distinct from `reading` and from the `response` locals so nothing clashes or shadows. Behavior is the same, so no new test is needed. The existing save-and-navigate-back flow should still pass for each of the three reading types.